When a tower defense level with no reward is won, the game currently still places a reward button on the field, and nothing happens until it is clicked. Levels without a reward should save and move straight on to the next level, or return to level choice after the last one.

Today LevelRewardCreate always builds a TowerDefenseLevelReward, falling back to NOONE, an empty name and zero coins when there is no config. That leaves an empty reward button on the field. The save, the SettlementCompleted notification and the move to the next level all live inside Collection, so a rewardless level only progresses once that empty button is clicked. I want the manager to skip the button and run the same progression right away. I'll pull the save, notify and navigation tail of Collection into a public static LeadOn, so Collection and LevelRewardCreate share one path.

I'm making LeadOn static because no reward instance exists in the rewardless case. So it reads TowerDefenseManager.Instance and GameSaveManager.Instance itself, and the coin case calls TowerDefenseManager.Instance directly. LevelRewardCreate returning null means its callers still need a check so they don't dereference the result. A test should show that a NOONE level, or a null config, saves and advances with no reward node added.